In the GME namespace, two classes wrap component callbacks: each forwards Invoke, Initialize and Enable to an optional delegate, and one also forwards InvokeEx and ObjectsInvokeEx. Every forwarding method carries noise: a doubly parenthesised null check, a redundant return as the last statement of the block, and a trailing "// if" comment. It reads like boilerplate and makes the code harder to scan and maintain. I want these methods tidied into plain, idiomatic C#, with exactly the same behaviour: call the delegate when one is set, otherwise do nothing.

Each forwarding method (Invoke, Initialize, Enable, InvokeEx and ObjectsInvokeEx) follows the same pattern. It checks whether its delegate field, such as m_InvokeDelegate or m_EnableDelegate, is non-null, using an extra pair of parentheses. If it is, the method calls the delegate with the method's own arguments and then returns. The block closes with a "// if" comment. Since the method ends right after the if block anyway, the return does nothing, and the extra parentheses and comment add no meaning.

I want to strip that down to a single-parenthesised null check around the delegate call, with no return and no trailing comment. I am considering the null-conditional form, m_InvokeDelegate?.Invoke(...), which would be shorter still. But it depends on the language version the project targets, which I'd need to check. It also changes the style more than this cleanup calls for. Keeping the explicit if keeps the edit mechanical and easy to review.

Invoke, Initialize and Enable appear twice, once in each wrapper class, and I'll apply the edit identically to both so they stay in step. Behaviour doesn't change: when a delegate is null, the method still falls through and returns without doing anything, and when it is set, it is called once with the same arguments. The other members of these classes, between and after these methods, are outside this cleanup and stay as they are. Other classes in the project may use the same pattern, but that is a separate look.

There's no new logic to test. If tests exist, they should confirm two things for each forwarding method on both classes: with a delegate assigned, it is called exactly once with the arguments passed through unchanged; with no delegate assigned, the call completes without throwing.